The game controller reads and writes its saved state (coin balance, current level, current puzzle) with PlayerPrefs key strings typed out at each call. The starting coin balance of 100 is also repeated at each read. One typo in a key, or a default that changes in one spot but not another, silently splits saved data or resets a player's coins. The keys and the starting balance should each be defined once, in the project's shared place for such values, and the controller should use them, with no change to what players see or to existing saves.

Right now GameController uses the literals "COINT", "LEVEL_ID" and "PUZZLE_ID" directly. The coin reads in the init code and in showCoint both repeat 100 as the default. setCoint writes "COINT". initial_puzzle_id reads "LEVEL_ID" with default 1 and "PUZZLE_ID" with default -1. When no puzzle is saved it picks a random one and stores it under "PUZZLE_ID". The correct-answer path deletes "PUZZLE_ID" so the next load picks a fresh puzzle. Because the same key is spelled separately at each site, nothing ties the read, the write and the delete together. Other scenes probably touch these keys too, which makes the risk of drift real.

I'm pointing each call at named members on Public: Public.COINT, Public.LEVEL_ID, Public.PUZZLE_ID and Public.DEFAULT_COINT. I'm leaving the level default of 1 and the puzzle sentinel of -1 as local literals. The -1 only means "nothing saved" inside this method, and the level default doesn't repeat here. A small wrapper class around PlayerPrefs would be another option, but it's more than this needs. Named constants keep every call site as it is and only swap the strings and the coin default.

These constants must keep the exact existing string values, and DEFAULT_COINT must stay 100. Otherwise existing saves and the starting balance change. I still need to confirm that Public defines all four with those values, and I'll look for other scripts using the raw strings so they can move over too. The comment in setCoint that names 100 should point to the constant instead. A test should check three things. A fresh profile shows the starting balance. Coins added through setCoint come back through showCoint. Clearing the puzzle key after a correct answer leads to a new puzzle being chosen and saved.